Gameplay tuning numbers are hard-coded as bare literals across several runtime scripts. Examples are the 30 level buttons per chapter on the map, the golem mana thresholds, the save interval and the pool sizes. Changing one value means hunting down every copy, and the copies can drift apart. These values should each be defined once and referenced by name. Behaviour should stay unchanged.

The map screen sizes its `Buttons` array with a literal 30 and then fills it three per row. That 30 is really the number of levels in a chapter. Other scripts repeat similar magic numbers: 80 and 100 for gray and blue golem mana, 15f for the serialization interval, and 192, 64 and 128 for the view pools. Some of these appear twice in the same file, for example the pool size appears both at allocation and in the fill loop. I want one shared constants holder, so each value is written once and the places that use it read clearly. The values keep the same numbers, so nothing visible changes.

While I'm here, I'll drop the `(GameObject)` cast on `GameObject.Instantiate`. Passing a prefab typed as GameObject probably already returns GameObject, but I need to confirm the field's type. The button loop steps `v` inside the nested loop, not in the outer header. If the level count stops being a multiple of three, I need to check that the inner loop guards against writing past the array. A test should assert that the map creates exactly one button per level in a chapter.